Several negative-path tests in the send/receive storage test suite accept any exception. These are the STOCKLOG.AddStockLog calls with types 5000 and 7000 against a missing record, and an INSALES_STATISTIC Update with no key. Because any exception passes, a NullReferenceException or other unrelated crash would count as a pass. The tests should demand the service-layer fault the business code is meant to raise, so regressions in error handling get caught.

Right now the two AddStockLog calls use missingId with types 5000 and 7000, and the bare INSALES_STATISTIC built with only OVERPLUSCOUNT set calls Update. All three are checked with Assert.ThrowsAny<Exception>. That assertion is almost meaningless. It passes whether the code raises a deliberate fault or simply dereferences null. The undated-check case next to them already pins InvalidOperationException, so the file itself sets the precedent of naming the expected exception type. I believe the business layer reports a missing record and a missing key through WCF faults. That still needs a look in STOCKLOG and INSALES_STATISTIC before I rely on it. Those faults are FaultException or FaultException<T>.

I use ThrowsAny<FaultException> rather than Throws<FaultException>. The exact-type check would reject a typed FaultException<TDetail>, and I don't want to tie the tests to a detail contract. The narrower checks need System.ServiceModel imported at the top of the file. Nothing else in the tests changes. The Assert.Empty check on Ledger still confirms that nothing is written after the AddStockLog failures. If the business code throws something other than a fault in any of these three paths, the tightened tests will now fail and expose it. That is the point.